The test cleanup leaves vouchers behind. A dispatch note's voucher has only the note's number in its description, so deleting by the test mark in Sharh misses it. Leftover rows in the voucher tables then leak into later tests. Cleanup should remove every voucher the test made.

Today Dispose walks Tbl_AddSanad, Table_Asnad and Table_Asnsd and deletes rows whose Sharh contains Mark. That works for vouchers whose description carries the mark. A dispatch note's voucher describes itself only by the note's number, though, so its lines and header survive. The one thing that still ties it to the test is the pair of headings the test posts to, Bedehkar and Bestankar. So I widen each delete to also take any row whose ShomareSanad appears in Tbl_AddSanad with Code equal to one of those two.

The subquery reads from Tbl_AddSanad, so that table has to be emptied last. Otherwise the voucher numbers are gone before Table_Asnad and Table_Asnsd are cleaned. I reverse the order to Table_Asnsd, Table_Asnad, then Tbl_AddSanad.

Matching on ShomareSanad instead of on Code alone also removes the voucher's other lines and its header. This probably assumes no other test posts to these same headings; that still needs a look. One other test cleanup gets the same treatment. A test should check that after a dispatch note no voucher rows remain under its number.